Two bugs in the camera setup window. The overlay opacity label shows the wrong percentage, because it does not scale the slider value to 0–100. Selecting the "Foglio guidato" calibration mode does not refresh the mode-dependent UI, as "ChArUco classico" does. Both should behave correctly and consistently.

The opacity value-changed handler formats OverlayOpacityText as e.NewValue multiplied by WorkspaceFineOffsetLimitMm. That constant, judging by its name, is a workspace offset limit in millimetres and has nothing to do with opacity. It looks like a copy-paste slip. The slider value is probably a 0–1 fraction, so the correct scale is 100, written as a literal with the same "0" format and a % suffix. A named constant isn't needed because percent conversion is self-explanatory. It is worth checking that the slider's range really is 0–1.

In the layout construction, CalibrationClassicCharucoRadio subscribes Checked to CalibrationMode_Changed, but CalibrationGuidedSheetRadio never does. Choosing the guided sheet therefore probably leaves CalibrationModeDescriptionText and any related panels stale. I will wire the same handler to it rather than add a separate one. The handler probably already works out the mode from whichever radio is checked, but that still needs a look. A test should pin that a slider value of 0.5 reads "50%" and that checking the guided radio updates the description.